When files or folders are uploaded to an FTP server, names that are valid on the local machine can still contain characters that a Windows-hosted server rejects, such as colons or question marks, so the upload fails. Names sent to FTP need cleaning to a set every server accepts, whatever the local platform.

MakeValidFileName builds a new name in a StringBuilder and keeps only the characters it considers valid, and that test depends on what the local platform allows. On a non-Windows host this probably lets through characters like backslash, colon, asterisk, question mark, quote, angle brackets and pipe, which a Windows FTP server refuses. Changing MakeValidFileName itself would alter local file naming everywhere it is used, so I'll add a separate FTP-specific method that first runs the existing cleaner and then drops the fixed Windows-reserved set plus any control characters.

Edge cases: a name made only of reserved characters comes back empty, and callers probably need to handle that. Trailing dots or spaces and reserved device names are not handled here. The FTP upload paths still need a look and should call the new method. Tests should pin down that each reserved character and control characters are removed and that ordinary characters are kept in order.